When a raid is in progress, the raid's background music stops in the raid-specific unit organize screen "UcardRaidOrganize", though the other raid screens keep it. Also, resolving BGM for a scene that has no BGM entry can fail. Such a scene should keep whatever music is already playing, which is what SetSceneBGM already does.

The BGM resolution first checks whether the raid BGM name appears as the BGM of any entry in SceneInfoStructure.All(). If none matches, it returns sceneInfo.BGM with no null check. A scene that has no info entry therefore probably throws here. SetSceneBGM already handles a missing entry by leaving the current track alone. I want this path to behave the same way, so I fall back to SoundManager.Instance.GetCurrentBGM() when sceneInfo is null. I keep the existing lookup order and only guard the final return, and I update the comment to say so.

Separately, isRaidBGMScene uses a fixed list of scene names that keep raid music while IsSceneOfRaid is true. That list includes "UcardOrganize" but not the raid-specific "UcardRaidOrganize", so I add it. Tests should cover three cases: entering UcardRaidOrganize during a raid keeps the raid BGM, the same scene outside a raid does not, and resolving BGM for a scene without info returns the current track instead of throwing.